On the list detail screen, applying a category or tag filter does not bring the user back to the filtered list. After they pick a category or tag on the filters page and press APPLY, the filter page stays in front, so the result cannot be seen without dismissing it by hand. The filter should close once it is applied, showing only the items that match (for example, only Milk for its category, or only Bread for its tag). RESET should still clear the filter so that another one can be chosen.

The list detail page listens for the "ApplyFiltersListDetail" message from ListDetailFiltersPage. When the message arrives, it calls FilterItems on the ListDetailViewModel and then updates the highlight of the filter button. It never closes the filters page. That page is probably shown modally, so after APPLY it stays on top of the list and the user sees no result. I would rather close it in this handler than in the filters page itself, because the handler already knows the filter has been applied, and it keeps the refresh and the dismissal in one place.

The edge case is the way the handler is reached. If the filters page is not on the modal stack, popping would throw or remove the wrong page. So I only call PopModalAsync when Navigation.ModalStack.Count is greater than 0. The handler is synchronous, so I don't await the pop. I still need to check that the filters page does not also pop itself on APPLY, because that would remove two pages.

The test drives the whole flow. It seeds a "Dairy" category and a "Fresh" tag, then adds Milk in category 1 and Bread tagged Fresh. It scans both into a new batch-entry list. It filters by the first category and checks that the list has Milk in row 0 and no second row. Then it opens the filters again, presses RESET, filters by the first tag, and expects only Bread. That pins down both the dismissal and the filtering by category and by tag.